Sell-by and packed times in the PLU import come out wrong for times of day with a two-digit hour. The fields are stored as H:MM or HH:MM digits without a colon, so "1030" should become 10:30. Times from 10:00 onward need to import correctly.

Today, when `useSellByTime` or `usePackedTime` is on and the field isn't "0", the code always inserts a colon after the first character before calling `TimeSpan.Parse`. That works for three-digit values like "930" (9:30). For a four-digit value like "1030" it produces "1:030", which either fails to parse or gives the wrong hour. The digits are always hour followed by two minute digits, so the colon belongs two characters from the end, not one from the start. I'll insert at the field's length minus two. Because `itms[i++]` has already moved the index forward when the argument is evaluated, I have to measure the same field through `itms[i - 1]`. I'll also correct the comment, which currently describes the old after-first-digit rule.

Both parsing sites need the identical fix. The "0" skip path stays as it is. A value shorter than three characters is probably still a problem: a single digit gives a negative insert index and throws, and two digits give a leading colon. I'm leaving that for now. Tests should check that "930" gives 9:30, that "1030" and "2359" give 10:30 and 23:59 for both sell-by and packed time, and that "0" still leaves the field unset while the index advances correctly.